The RequirementCollection query methods GetConsumeAmounts, GetConsumeDeltas, GetRequiredGuildhallLevel and GetBuildingOwnedCapacity all make callers pass an ExtraData dictionary. Most callers have no extra context, so they end up writing an explicit null at every call site. That argument should become optional, with leaving it out behaving exactly like passing null. This matches how ExtraData is being handled across the requirement and trigger APIs, and it keeps call sites shorter without changing any results.

Right now each of these four public methods declares ExtraData as a required Dictionary<string, object>. Each one starts with a RequirementSet setToUse of null and looks up the set through HasRequirements and GetRequirementSetByName. ExtraData is only carried through to the requirement-level calls. The same optional-argument treatment is going into Requirement.Check, Process and GetLocalizedString, RequirementSet.CheckAndMeetRequirements and TriggerManager.HandleTrigger. If RequirementCollection keeps requiring the argument, this layer stays inconsistent and callers still have to spell out null here.

I'm giving ExtraData a default of null and not adding overloads. Overloads would double the surface for no gain, and with a default, existing callers that already pass null or a real dictionary compile unchanged and behave the same. The main edge case is whatever happens downstream when ExtraData is null. Some requirement types probably read keys from it directly, for example HeroRequirement.GetData calls ContainsKey on it. So a requirement that needs context would still fail when nothing is passed, just as it does today with an explicit null. I'm not changing that behaviour, and call sites that do need data still have to supply it. A test should show that each method returns the same result with the argument omitted as with null passed explicitly. That means the same consume amounts and deltas, the same guildhall level, and Int32.MaxValue from GetBuildingOwnedCapacity when the name has no requirements.